This popup view ignores the data it is opened with. Popups are now opened with one shared popup parameter type, but the view still looks for the older type, so it shows without its JsonData content. It should read its data again, like the other popup views.

The constructor keeps viewInfo and then checks, with null guards, whether currentViewInfo.Parameter is a `Parameter` whose Param is non-null. Only then does it copy Param into `param` and handle the JsonData case. The new PopupController builds a BasePopupView.BasePopupPara for popup views, and the pin and message popups are also moving to BasePopupPara. So the type check here probably fails without any error, `param` stays unset, and the popup shows default content. I switch the pattern to `BasePopupPara para` and import Tizen.TV.FLUX, which the sibling popup files also bring in. I could accept both the old and the new type, but one shared parameter type across all popup views is simpler and matches the other files. Callers that still pass the old type need a look.

The null checks on viewInfo, Parameter and Param stay as they are. So a popup opened with no data, or with a Param that is not JsonData, still skips the JSON handling without failing. A test should open this popup through PopupController.ShowPopup with JsonData and confirm that `param` is filled and the JsonData branch runs. It should also open it with null data and confirm nothing throws.